When rows are loaded into a DataTable, date columns receive raw strings in the DDI date format, and the DataTable's own string conversion cannot handle them. The result is failures or wrong dates. Separately, the per-property type lookup in a later loop reads the wrong property. Both should behave correctly.

Right now the row loader assigns every non-empty cell string straight to dtRow[i] and leaves conversion to the DataTable. That works for numbers and strings. For columns typed DateTime, though, the DataTable's generic conversion does not understand the DDI date format, so it either throws or misreads the value. I plan to check the column's DataType and, for DateTime only, parse the string with the existing ToDateTime helper. I'm assuming ToDateTime handles the DDI format, which I still need to confirm. Every other type keeps the current behaviour. Pre-parsing all types myself would duplicate what the DataTable already does. The empty-cell path that sets DBNull.Value stays as it is. I'll also update the comment so it no longer says the DataTable converts everything.

The later loop indexes properties with pos, while the surrounding code iterates with i. I believe the property type should come from properties[i]; I'll check what pos means there before switching. Tests should load a DDI-format date into a DateTime column and confirm the value comes out right. They should also cover the property-type lookup when pos and i differ.